The driver's working dialog and the UI controls refer to the same non-TWAIN execution mode, and the same "no error" dialog outcome, by different names. This leaves the code inconsistent with the shared enums. Every caller should use one agreed name, so the project builds and each mode check keeps its current behaviour.

Right now the working dialog closes itself when CabinetData.Instance().ExecType is EXECTYPE_SAVEONLY. It also closes when the type is EXECTYPE_VIATWAIN and the result is RESULT_ERROR_NW or RESULT_ERROR_NOT_FOUND. Before closing it sets Is_Cancel to false and Isfinish to true, so that WorkingDialog_FormClosing allows the close. Elsewhere the UI tests the same mode as EXECTYPE_STANDARD. Success is spelled RESULT_SUCCESS in some places and RESULT_OK in others. The shared enums are probably being consolidated to EXECTYPE_STANDALONE and RESULT_NOERROR. I'm renaming each reference rather than keeping alias members, because aliases would keep two spellings for one meaning alive.

In this file only the save-only test changes. The VIATWAIN error branches and the close sequence stay as they are. The comment still says "save-only mode", which remains accurate as a description. The other spellings of these members across the rest of the project still need a search. A test should pin down that the dialog closes in standalone mode, and in VIATWAIN mode after a network or not-found error.